The PvP select test checks that the field-download gauge reads exactly "0%" right after tapping. Now that field assets come from the real asset server, whose progress is reported every frame, that first reading may already be above zero. The test should tolerate this and still check that the gauge starts near empty.

Today the test taps the centre, reads labelGauge and expects exactly "0%". After waiting one second it parses the label and expects a value between 30 and 70. That exact check held while IngameAssetsLoader advanced in tenths after fixed waits. Now it downloads from the settings' AssetServerURL and calls progress(download.progress) after every frame. So by the time the test reads the label, a small nonzero fraction may already show. An exact "0%" would then fail on frame timing alone.

I'll move the parse (trim the '%' and int.Parse) into a local Percent() function and use it for both readings. The first reading must fall between 0 and 10. I keep a bound rather than dropping the check so the test still shows the gauge begins close to empty. The later one-second and 1.5-second checks on Phase and the gauge stay as they are. Percent() assumes the label is always an integer followed by '%'. The gauge's label formatting still needs a look, since a decimal would break int.Parse.